A sale of a product whose category carries a tax has no end-to-end check through the sales invoice screen. We need to confirm that such a line is taxed, and that its voucher posts the tax to the tax's own posting account, with the rest going to the tax's sales account. Ordinary untaxed sales are already checked. A taxed category saved as the tax master saves it is the usual real case, and wrong postings here would distort the VAT ledgers. The wanted outcome is a screen-driven test that pins down both the line's tax figures and the voucher it posts.

The helper `Enter` drives the sales invoice screen in a fixed way. It picks the party in the header's list and moves the lines grid's product list to `Rows[1]`. It then presses Enter on that row and types the quantity. It is typed to take a `Dravevo.Sale.SalesInvoice`, so it can only enter that screen's one default product. That was enough for the existing tests, but I now need a specific taxed product. I also need to go through a second screen, the purchase invoice, so the product has a lot to sell from.

The purchase step matters because the lot a purchase creates takes the line's sale tax. Selling a freshly mastered product with no stock would probably not exercise the tax path the way a real sale does. So the test has to save several things before the sale. It saves a "VAT Output" ledger account under Current Liabilities. It saves a Beverages category whose sale and purchase taxes come from `MainProcsTests.SaveTax`, both posting to VAT Output. It saves a Toffee product with sale rate 45 and a vendor. Then it buys five through the purchase screen, with reference P-1, and saves and closes it. `SaveTax` is private in the other test class, so I make it internal rather than copy it. That keeps one definition of "a tax as the tax master saves it".

For `Enter`, I widen the parameter to `Dravevo.Base.frmBaseTransaction`. The `ucHeader`/`ucDetail` controls the helper uses are presumably reachable on the base form, so the purchase form can share the helper. The other option was a second, purchase-only helper, but that would copy the same key-driving steps. I add an optional `product`. When it is null, the helper keeps choosing the row at index 1, so existing callers behave as before. When it is given, the helper picks the first row where any cell's trimmed string equals the name. Trimming allows for padded values in the list. Matching on any cell allows for whichever column shows the name. If no row matches, `First` throws, which fails the test plainly rather than entering the wrong product. After choosing the row, it still takes the first visible cell for the current cell, as before.

The expected figures come from the rate including the tax, which is the system default. Forty-five gross at 5% gives 42.86 taxable and 2.14 tax. After entering one Toffee, I read `TaxCode`, `TaxableAmt` and `TaxAmt` from the first Detail row and expect "SV1 42.86 2.14". I then save with Alt+S and move back with Alt+Up so the header row carries the saved `PKInvID`.

For the voucher, I read `tblSalesInv_Voucher_Dtl` and `tblAccount_Mas` directly over `GlobalConnection.GlobalConnectionString`. I filter the voucher lines to this invoice's id in memory and map each account id to its name. The joined string should be "Cash -45.00; Sales Within State On VAT Rate 5% 42.86; VAT Output 2.14". That pins three things: the cash side carries the gross, the tax's sales account gets the net, and VAT Output gets exactly the tax. The order relies on the table's natural row order, which I should keep in mind if the test ever flickers.

The test also depends on work outside this file. The tax master check must produce the "Sales Within State On VAT Rate 5%" account and the SV1 code, and the posting code must route the tax to the tax's own posting account. I still need to look at the voucher-building code to confirm it does, and fix it there if it does not. The test is meant to fail until that holds.